Changing the bend at a plate profile's start or end corrupts part of the stored angle. The bend setter should leave the angle intact. Separately, the point search along a direction returns the farthest candidate ahead instead of the nearest, so the wrong point gets picked.

SetStartBend and SetEndBend rebuild the flag byte from startFlags/endFlags masked with 12, which keeps only the bits with values 4 and 8. The comment says the other bits are kept so the stored angle is not cleared. That holds only if the angle fits in those two bits, and it probably uses the bits with values 16 and 32 as well. I want the mask to be 60 so that all four bits from value 4 through 32 survive. The lowest bits stay reserved for the bend and are still cleared and then set from the argument. I'll check how the angle getters decode these bits. A test should set an angle that uses the high bits, change the bend, and confirm the angle reads back unchanged.

In the search loop, len is the projection of (spt - s) onto N, and candidates with len <= 0 are skipped. The loop then skips a candidate when the current result's projection is greater than len, which keeps the farthest point. I want to flip that comparison so it keeps the smallest positive projection. When two candidates have equal projections, the later one still replaces the earlier. A test should use several points ahead along N and expect the closest one.